In the check view's setup, the code that limits the max and min rate inputs casts each found EditText to TextView before attaching the range filters. The cast is redundant noise. The same filters should be attached without it, so the code reads plainly and behaves exactly as it does now.

Right now the view's setup sets the action bar title from Inspector.Core.Resources.Check. It then looks up etvRateMax and etvRateMin with FindViewById<EditText>. Each result is cast to TextView before SetFilters is called with an InputFilterMinMax: 0–100 for the max field and 1–100 for the min field. EditText derives from TextView, so SetFilters is already reachable on the EditText. The upcast adds nothing and only makes the line harder to read. I call SetFilters directly on the typed FindViewById result. I keep the same filter arrays and bounds, so behaviour does not change.

Nothing else in the file needs to change, and the call binds to the same inherited method either way. There is no new logic to test. If anything, a quick check should confirm that both fields still reject values outside their ranges. Typing 0 into the min field should be refused. Typing 101 into either field should be refused.